The SyntheticNode data-object file, like many files in the BackEndDataObjects area, carries using directives for namespaces it never references. This clutters the file, raises analyzer warnings, and suggests dependencies on Channel, Monitor, CaptureServer and other projects that aren't really there. Only the imports actually used should remain.

The file opens with a long using block. Several of its namespaces look unused: MivoRia.Common.Core.BaseClasses, the Channel and Monitor back-end data object namespaces, CaptureServer.Library.LogData, DataObjectsEF.TestTiming and Hawk.Common.Interfaces.Util. Nothing in the class body seems to resolve types from them. They are probably leftovers from code that has since moved. This is one part of a broader cleanup across the BackEndDataObjects files, so I apply the same rule everywhere: drop a directive only when the compiler and IDE agree it is unused. I leave the System ones, Configuration, Utility, SafeRegex and Interfaces.DataObjects alone, because they still look referenced.

The edge cases are extension methods and attribute types, which a quick scan can miss, so I rely on the build rather than on reading. There is no behavior change to test. The check is that the solution still compiles with no new errors, and ideally that the unused-using analyzer (IDE0005) no longer flags this file.